Importing a custom column file that is not well-formed XML currently throws an unhandled exception. It should be treated like any other file with the wrong root element and reported as invalid, so users get the normal invalid-file outcome rather than a crash. Separately, the orphan markups list should always exist rather than start out null.

ImportCustomColumnFile loads the file with XDocument.Load and looks for a MirilixUserDefinedColumns root element. If that element is found, the file goes to ProcessCustomColumnsFile. If it is missing, headerElem stays null, and the code that follows probably reports the file as invalid. Malformed XML never reaches that check, because XDocument.Load throws an XmlException first. I want a malformed file to take the same null-header path as a file with the wrong root element. So I wrap the load and the element lookup in a try block, catch only XmlException, and set headerElem to null in the catch. I don't want a broad catch: I/O errors such as a missing file or denied access are a different failure and should not be reported as "invalid format". A test should import a truncated or garbage file and expect the invalid-file result with no exception. It should also confirm that a well-formed file with a different root element behaves the same way.

Separately, _orphanMarkups is declared without an initializer, so any code that adds to it or iterates it before it is assigned could hit a null reference. I'll initialize it to an empty list at declaration. Any existing code that assigns it or checks it for null still needs a look, to make sure it doesn't rely on null meaning "not yet set".